In the directory size-trimming routine, the running total is held in two variables, `size` and `newsize`, whose names don't say what they hold. Readers have to trace the code to see that the total shrinks as files are deleted. It should read clearly, with behaviour unchanged.

Right now the method calls DirectorySize with the extension pattern and the recursion flag, and stores the ByteUnit result in `size`. It copies `size.Bytes` into `newsize` and uses `size` for nothing else. `newsize` is compared against maxSize, and the delete loop decrements it by each deleted file's recorded Length until it is no longer above maxSize or the list is empty. The name `newsize` hides the fact that this value is a running estimate of what remains. The extra `size` local is just noise.

I'll take `.Bytes` directly off the DirectorySize call into a single Int64 named `remainingSize`. I'll use it in the outer check, the loop condition and the subtraction. The comparisons stay strict greater-than, and the oldest-first sort and the deletion order don't change. So existing tests should pass as they are. One worth having pins that files are deleted oldest-first and that deletion stops once the total is at or below maxSize.